The block-name constants for the shading (occultation) block and the location data table are called BLOCK_NAME2 and BLOCK_NAME3. These numbered names say nothing about which block they mean, so readers keep having to look up the values "LSShading" and "LSTabela". They should get descriptive names that say what each block is.

The Sunpath class has three block-name constants. BLOCK_NAME is the main diagram. BLOCK_NAME2 holds "LSShading" and BLOCK_NAME3 holds "LSTabela". The doc comments explain them ("The occultation block", "The table of the location's data"), but the numbers do not. Code like `name == BLOCK_NAME || name == BLOCK_NAME2` in the block-collection loop hides the fact that it is picking out shading blocks. I will give the two constants names that say what they are. The string values stay exactly the same, so drawings with existing block definitions are not affected. I am leaving BLOCK_NAME alone to keep the change small.

The constants are internal, but they are used in several places. These are the shading and table insertion commands, the loop that gathers block IDs, the state-loading branch that builds Occultation.BlockState, the rescaling code that calls GetDynamicBlocksByName, and the tests. In the rescaling code I will also rename the local brefs2 to match. This is a pure rename, so the test updates only need to compile against the new names. The existing assertions on block position, scale, the height property and the table attributes should still pass and prove that behaviour is unchanged.